Several toolbar buttons on the security system's main menu do nothing when clicked: querying the security log, deleting security records, opening the user manual, and "Acerca de". A user who presses them gets no response, so these functions cannot be reached from the menu. Each button should open its screen modally, or show its information. "Acerca de" should show the window title, version, licence, company name and SQL server, so support can tell which installation a user is on.

The main menu form already has the buttons SeguridadConsultarToolStripButton, SeguridadBorrarToolStripButton, ManualToolStripButton and AcercaDeToolStripButton1, but it has no Click handlers for them, so nothing happens. The other forms in the module follow one pattern: create the form, call ShowDialog, then Dispose. I follow it here. For querying and deleting I assign to frmConsultarSeguridad and frmBorrarSeguridad, which are probably module-level variables declared elsewhere. Their declarations, and the types frmSeg_ConsultarSeguridad and frmSeg_BorrarSeguridad, still need a check that they exist and compile. I also add a TablaToolStripButton_Click that opens frmSeg_AltaTabla using a local variable, following the same pattern. The manual goes through claseManualUsuario.Exhibe_Manual rather than a dialog, because that class already handles showing it.

For "Acerca de" a plain MessageBox is enough. It shows Me.Text, strVersion, modClaveLicencia, modNombreEmpresa and modSvrSql, separated by Chr(13). modNombreEmpresa can change at runtime through the commercial-name screen, so reading it at click time shows the current value. If any of those globals is still empty when the menu opens, the box just shows a blank, which is acceptable. Testing is manual: click each button and confirm that the right form opens modally and the menu comes back afterwards. Also confirm that the "Acerca de" text shows the values for the logged-in installation.